When several calculation groups are handled at the same time, the cached lookup of each group's configuration store can be hit concurrently and fail or become corrupted. A group whose configuration has no store also crashes when its status is written. Both cases should work reliably.

The method that resolves a group's configuration store checks `_groupNameToConfigurationStore` with TryGetValue and, on a miss, asks `_managerConfiguration.GetStoreForCalculationGroup` and calls Add. Nothing guards this. Two threads resolving the same group can both miss, and the second Add then throws on a duplicate key, while concurrent writes can also damage the dictionary's internal state. The comment says a null store is cached on purpose, yet the status path calls `configurationStore.SetValue("CalculationStatus", ...)` without checking for null. That throws for any group the configuration deliberately leaves without a store.

I'm locking on the dictionary itself around both the lookup and the insert, so check and add happen as one step and the configuration is asked only once per group. A ConcurrentDictionary with GetOrAdd would need the field's type and its other uses changed, and its factory could still run twice, so I'd rather not. For the status write I'll skip SetValue when the store is null and leave the bad-result branch as it is. Any other reads or writes of `_groupNameToConfigurationStore` probably need the same lock, so I still have to check for them. Tests should cover two things. Concurrent lookups for the same group must not throw and must hit the configuration once. A group with a null store must get a good result without throwing.